The map world generator hard-codes magic numbers in two places. When the no-scale mode is on, the border min/max positions are padded against a literal 8 for the reference cell width, repeated in both border calculations. The clean-target background event is raised with a bare 15 for the background type. These literals hide what they mean, and they can silently drift if the reference width or the background type numbering changes. Behaviour should stay exactly as it is today; the values should be expressed through named, shared definitions so the intent is readable and stays consistent.

Today, when `useNoScale` is set, both border getters compare the map's `CellsWidth` against the literal 8f. If the map is narrower, they compute the missing cells as 8f minus the width and shift `tv` by half of that, scaled by `_borderMaxLocalPos` divided by 8f. The max border moves inward by subtracting, the min border by adding. So the literal appears four times per branch, eight times in total, and nothing says it is the reference width for unscaled maps. Separately, when a cell's `MissionaCleaningCount` reaches zero, `OnCleanTargetBG` is invoked with `EventCoordArgs.Args(xout, yout, 15, 1)`, where 15 is a background type code with no name.

The need is readability and consistency, not a behaviour fix. If someone changes the reference width in one spot but not another, the min and max borders stop being symmetric. A bare 15 breaks silently if the background type enumeration is reordered.

For the width, I want to use the class-level `MapWorldGenerator.NOSCALE` value. I still need to check that it is a float and equals 8, so the arithmetic and the `>` comparison against the int `CellsWidth` behave identically. The code nearby suggests reusing `NOTSCALE_SIZE`, which guards the else branch. I won't, because it is an instance field that drives the scaled path and can probably be set per generator. The no-scale path uses a fixed reference, and merging the two would quietly change which value governs which mode. For the event, I'll pass `BG_TYPE.GOALCLEAR`. I need to confirm that this member's value is 15, and that `EventCoordArgs.Args` takes that parameter as `BG_TYPE` or otherwise accepts the enum member. C# won't implicitly convert between a nonzero int and an enum, so the overload matters.

Edge cases are limited. Widths equal to or above the reference skip the adjustment as before, because the comparison is still strict. A width of zero still yields the full reference as extra cells. Everything outside these expressions, including the `DestroyTempSprite` call and the "CLEAN" string path, stays as it is. Listeners of `OnCleanTargetBG` that compare the type should probably be checked to see whether they still compare against 15 and could use the same enum member. That is optional, since the value is unchanged.

A test should pin down the border min/max positions in no-scale mode for a map narrower than 8 cells, one exactly 8, and one wider, and they should match the current results. It should also confirm that clearing the last cleaning count raises `OnCleanTargetBG` with the GOALCLEAR type at the right coordinates and count 1.